When parameters are converted to internal units, slot 15 comes out wrong. It is always multiplied by the linear unit factor, and a parameter with one particular code gets multiplied a second time. Only a slot 15 parameter with code 100005 is a linear value, so only that one should be converted to metres, and only once.

In both conversion routines in this file, parm[15] is multiplied by linearFactor unconditionally, next to parm[0] and parm[1]. Then, when parameters[15] is non-null and its code equals 0x1869d, it is multiplied again. This has two effects. A parameter with that code is scaled by the square of the factor. Any other parameter in slot 15 gets linear scaling even when it is not a length, so it is silently distorted whenever the linear unit is not metres. The written-out check, 0x1869d, is 99997 in decimal and does not match the linear-parameter code 100005 that the slot should be keyed on.

I'll drop the unconditional multiply and key the existing guarded block on 100005, written in decimal so it reads as a code. I'll also update the comment to match. The same fix goes into both routines; they differ only in which angular slots they scale (parm[11] versus parm[10]).

Tests should check three cases. With a foot unit, a code-100005 slot 15 is scaled exactly once. A slot 15 with any other code, including 99997, is left unscaled. A null slot 15 is left untouched.